In the list view's window-rectangle handling, the log entry written after GetWindowRect is still sent through BFLog.Append directly. The newer helpers write their log entries through dITI.wITl.VITc. This call should go the same way, so all logging passes through one path and records alike.

Right now the method calls GetWindowRect on vjhV and throws when Windows refuses. When the call succeeds, it logs a message made of Exception_OSRefusedValidParameters, the window rectangle, and the monitor scale, falling back to a fixed string when the scale is null. That entry goes through BFLog.Append with InfoUnlessExceptionThenFail, L1_Important and a trailing true. The recently added helpers, such as the SetWindowTheme and GetClientRect wrappers, already log through dITI.wITl.VITc with the same mode and level enums. This call site is the odd one out.

I'm swapping only the receiver and keeping every argument as it is: the message, the null exception, the mode, the level and the final true. I still need to check that VITc has an overload taking that fifth boolean and that it treats it the way BFLog.Append does. The message wording is probably questionable, since it reuses an exception string on success. That is a separate issue and I'm leaving it alone. A test should check that the entry still appears once with the same text and level. It should also check that the code after it (Invalidate, the theme/DPI refresh and the cursor mapping) runs unchanged.